In the drawing editor, the related-file fields (file name and code) keep showing old values on a revision that has no related file. The stale values are the previous revision's file, or, when the editor opens on such a revision, values from the parent list. Under Windows these fields go blank. The panel is already disabled correctly, so the user sees a disabled panel that seems to describe a file that does not exist. The fields should always show the current revision's file, and stay empty when it has none. This should hold both on first display and after moving between revisions.

The drawing-related-files test already covers the part of this that was fixed earlier. It moves the revisions BindingSource across w0, w1 and w2 and checks three things: no error is reported, the position sticks, and pnlRelatedFilesEdit is enabled exactly over revisions that have a file. It never looks at what txtRelatedFileName and cboRelatedFileCode display. Under Mono a Binding does nothing to its control while its list has no current row, so an empty related-file list leaves the last row's text in place. Under Windows each bound property is set to null in that state.

The fix goes into the shared handler that FollowCurrentItemChanges hooks up. That handler already runs after each move and list change of the followed sources. When the CurrencyManager's Count is zero, it will suspend binding and set every binding's property on its component to null. Suspending binding matters because without it the emptied text box or combo would push empty strings back into whatever row the manager still refers to. A property that takes no null is left as it is, as Windows does. I could instead clear the controls by hand in CtlDrawingEdit's position-changed code, but then every other editor would need the same code. The shared extension is where the Mono-versus-Windows difference already lives.

The harder case is the first display. While a chained source waits for its DataMember, the detail controls show the parent's values, not the last child row's. To cover this, the test needs the revision shown on open to be the empty one. So I am moving the missing file from w1 to w2. Dates grow with the index and w2 is the newest, so the editor probably opens on it. The loop then starts at whatever revisions.Position is on open, instead of a fixed number, and after that visits 0, 2, 1 and 2. This tests each of these moves: leaving the empty revision, entering it from a revision with a file, leaving it for another revision with a file, and entering the empty one again. The panel condition changes from position != 1 to position != 2 to match.

For each step, the test should pin down these values: the file name is "S-101_" plus the index plus ".pdf" and the code is "PDF" on revisions with a file, and both are the empty string on w2. I read the controls through their Text property as Control. That way the assertion does not depend on whether the code field is a ComboBox or something else. Errors must still stay at zero, so that the null-setting does not bring back the "list position" failure.

The class summary needs a sentence saying that the fields follow the current revision and stay empty over one without a file. The data comment should say that w2 is the file-less revision and the one shown first. Other editors that use FollowCurrentItemChanges will now also clear their detail fields over empty lists. That is the wanted Windows behaviour, but it is probably worth a quick look at any editor that relies on a field keeping its text.